The game scene's sky and ground backgrounds sit still, and nothing in the tests covers their scrolling. Both should scroll their texture offsets over time. When the ground object is deactivated, its material's offset should go back to zero, so a shared material is not left shifted.

The test scene setup in Scenes creates IntroText, MineAsset, TutorialView and other objects, but it has no Sky or Ground images. The scroller components therefore never run under the test host, and nothing checks that they move a material's offset or put it back. I am adding Sky with AnimatedOffset and Ground with OffsetScroller (scrollSpeed 0.05f) to the scene. Then a ServicesTests fact can load GameScene, grab each Image's material, run a couple of frames and check the offsets. This needs UnityEngine.UI for Image.

I read the offsets two ways: mainTextureOffset for the sky and GetTextureOffset("_MainTex") for the ground. That way the test holds whichever property each scroller writes. The point to pin down is the reset: after Ground is deactivated with SetActive(false), the offset must equal Vector2.zero. If OffsetScroller has no disable handler, it probably needs one. I do not assert a reset for the sky, because it is unclear whether AnimatedOffset restores its offset.